Every place in GuideTip that opens a full-screen window (character attributes, equipment advancement, skills, 元神, the bag, one-click dismantle, and the generic OpenWindow helper) builds its Msgparam with a bare literal 1 as the message type. That number tells the UI receiver to open a full-shield window, but nothing in the code says so. A reader has to know the convention by heart, and a search for full-shield window requests will not find these calls. The message type should be spelled out by name, and the runtime behaviour should stay exactly the same.

Today each helper in GuideTip works the same way: it constructs a FullShieldWindowMsg with a menu name, a submenu and an optional parameter. It wraps that in new Msgparam(1, 0, msg) and hands the result to Global.uiMsgReceive.uiToui. The routing depends entirely on the first argument being 1. Nothing at the call site explains that, so the code only works because every author happens to remember the right number. The same literal appears in many other scripts that open full-shield windows, such as the chat, hotkey, shop link, rune panel and imperial hegemony code, so this is a project-wide cleanup.

I'll write the type as (int)InterSource.MsgType.FullShieldFormMsg. The Msgparam constructor takes an int, and I don't want to touch its signature or the receiver's dispatch for a readability change. So I cast at the call site rather than add an enum overload, which would spread into every caller and into uiToui. A static int constant would also work. Using the MsgType enum, though, keeps all message kinds together and makes them easy to find.

The one thing that matters for correctness is that FullShieldFormMsg has the value 1. If it has any other value, every guide button silently opens nothing, or reaches some other handler. I need to check the enum declaration before I commit, and make sure no explicit value assignment or reordering shifts it. The second argument, 0, and the payload objects stay as they are, including the dictionary p with "mode" and "guideId" for the bag and dismantle paths. I'm not changing the switch on mType in LeftTop_Click. The edits in the other scripts follow the same pattern, and in ChatText, ShopUrlLabel and ImperialHegemony the value is sent through SendMessage("uiToui", ...) instead.

There is little new logic to test. The useful check is that the integer the receiver sees is unchanged. A simple assertion that (int)InterSource.MsgType.FullShieldFormMsg equals 1 pins that down. A manual pass should also click through the guide tips and confirm that the attribute, advancement, skill, 元神 and bag windows still open on the right submenus. Afterwards I'll search the project for any leftover Msgparam(1, calls so the convention is applied everywhere.